Enemies tagged "EnemyLevel2" are scored differently from every other enemy. Their points are awarded only on a separate, narrower path, so destroying them does not reliably add to the score the way other kills do. They should award score exactly like any other enemy, once per kill.

In DestroyByPlayerBullet, the first destruction block spawns the explosion and then calls Score.IncScore(), but only when the tag is not "EnemyLevel2". Level-2 enemies get their increment instead inside a nested branch of the later "EnemyLevel2" block, next to the parent.parent ToGeneratePowerUp handling. That ties their scoring to whatever condition guards that nested branch. It probably fires less often than the main destruction block, or at a different moment, so these kills score inconsistently.

The simplest fix is to make the increment in the first block unconditional and drop the call from the level-2 branch. Keeping both calls would count level-2 kills twice whenever both paths run, so the second one has to go. The explosion and power-up logic in the level-2 block stays as it is. A test should destroy one normal enemy and one "EnemyLevel2" enemy and check that each raises the score by exactly one IncScore step.